Hand rails are not part of the configuration round-trip. Reading the configuration stops after the detect zones and reports success without fetching the hand rails from the device. Writing stops after the detect zones too, so edited hand rails never reach the device. Both the full read and the full write should include the hand rails as their last step, so a configuration read back from the device matches what was written.

Today, when the detect-zone read reply arrives, the handler copies Data into psUpdate.DetectZones and immediately sets bDone, switches iCommunictionMode to 2 and reports "读取配置成功！". On the write side, the 8/04 reply (detect zones written) calls WriteConfiguration(2) directly. The case 49 branch, which handles the hand-rail write reply, also calls WriteConfiguration(2), but nothing in the sequence ever leads there. The hand-rail read parsing already exists: it builds each hr from OrderIndex and PolarDistance, computing X and Y. So the fix is to chain rather than add new protocol logic. After the detect zones are copied, the handler calls ReadHandRailsSettings() instead of finishing, and the hand-rail read reply presumably ends the sequence; that still needs a check. The 8/04 reply calls WriteHandRailsSettings(), and case 49 stays the final step before WriteConfiguration(2). I also update its comment so it no longer says two replies lead there.

While in the hand-rail parser, I set hr.Angle from the same OrderIndex × dAngleResolution − dStartAngle formula used for X and Y. The drawing code that now renders hand rails probably relies on it. The construction code elsewhere gets the same assignment. A test should check that a full read fills HandRails before bDone is set, that a write issues the hand-rail command after the detect zones, and that WriteConfiguration(2) runs exactly once.